The SMS form that sends messages to customers, filtered by group incharge, senior executive and junior executive, picks its employee levels with bare numbers like 1, 2 and 3. Other admin forms do the same. A reader has to know which number means which level, and the comments repeat those numbers to explain them. That invites mistakes whenever the hierarchy is touched. I want every employee level on this form named, not numbered, in line with the other admin forms. The form's behaviour must stay exactly as it is. While in there, tidy the small leftovers in the SMS and WhatsApp send helpers.

Today the form passes magic numbers for employee levels. SendSMSForm_Load fills the group incharge combo with GetAllActiveByEmployeeTypeId(1). The group-incharge change handler fills the senior combo with GetAllActiveByEmployeeId(2, 2, 1, …), and the senior handler fills the junior combo with GetAllActiveByEmployeeId(3, 2, 2, …). uCmbJunior_ValueChanged then calls CustomerService.GetAllActiveByEmployees with 3, 2 or 1, depending on the most specific combo whose SelectedIndex is above 0. If none is, it falls back to GetAllActive. The comment there spells out "junior (3), then senior (2), then group head (1)" because the code alone doesn't say it.

The fix is to use the EmployeeType enumeration from SELRADEX.Utils that the other admin forms are switching to. I'll cast its members to int at each call site, since the service methods take ints. The old code implies the mapping: GroupIncharge is 1, SeniorSalesExecutive is 2, JuniorSalesExecutive is 3, and SalesRepresentative is 4 in the employee form. I'm not changing the service signatures to take the enum. That would ripple into the service layer and every other caller for no behavioural gain, and the other forms keep the cast as well. I need to check whether this file already imports SELRADEX.Utils. If it doesn't, I'll add the using, as the employee form does.

The second argument of GetAllActiveByEmployeeId is a literal 2 in both calls. Its meaning is unclear from this form, and it isn't clearly an employee type, so I'm leaving it untouched. Mapping it to SeniorSalesExecutive just because the value matches would make the code lie. The third argument is clearly the parent's level: the group incharge for the senior list, and the senior for the junior list. It gets the matching enum member. With the numbers gone, the comment in uCmbJunior_ValueChanged drops the parenthesised values and keeps only the order of precedence.

Edge cases stay as they are. The "--All--" placeholder with ID 0 is still inserted at index 0. The handlers still test SelectedIndex > 0 rather than the ID, and choosing "--All--" for the group head still leaves the senior list holding only the placeholder. Nothing about the cascade or the customer fallback changes. Only the way the level number is written changes.

In SendSMS there is a stray double semicolon after reading SMS_SERVICE_API, which I'll drop. SendSMS and SendWhatsApp both store the helper's result in a local status only to return it, so I'll return SMSHelper.SendSMS and WhatsappHelper.SendMessage directly. The URL is still built with string.Format and the body still goes through Uri.EscapeDataString. The same level substitution is happening in the employee form and the retailer forms, so the naming stays consistent across the project.

A test should pin down the enum's underlying values: GroupIncharge = 1, SeniorSalesExecutive = 2, JuniorSalesExecutive = 3 and SalesRepresentative = 4. That is the real contract the stored data depends on. A reordering there would silently re-target every query. Beyond that, the form should behave the same as before. Selecting a junior should query customers with type 3, selecting only a senior with 2, only a group head with 1, and no selection should return all active customers.